When three of the four arguments to the four-argument `ForEachForList` are lists of unequal length, the call does nothing. The returning overload gives an empty result and the no-return overload never runs the callback. The four-list case handles unequal lengths by walking the first list, so the three-list cases are inconsistent with it and silently drop work. I want every three-list combination to behave like the four-list case, in both overloads and in the fluent `Maybe` iterators. Mismatched lengths should then produce nested results and callback calls, not an empty outcome.

In both four-argument overloads of `ForEachForList`, there are three branches for three list arguments: data1/data2/data3, data1/data2/data4, and data2/data3/data4. Each casts the three arguments to `IList` and zips them index by index when the counts match. There is no else branch, so mismatched counts fall through with nothing added to `Result` and no call to `CBElement`. The comments on the first branch even note that this is unlike the four-list case. That case walks only the first list and passes the rest through whole, letting the recursion sort them out.

The fix follows that precedent rather than inventing a new rule. I am avoiding zipping up to the shortest count and avoiding throwing. When the counts differ, I walk the first list among the three and hand the other arguments to the recursive call unchanged. For the two branches that include data1, that means iterating `list1` and passing data2, data3 and data4 as they are. For the data2/data3/data4 branch it means iterating `list2` and passing data1, data3 and data4 unchanged. The recursive call then sees one fewer list at the top level and lands in a two-list or one-list branch. So each level makes progress and the nesting of the result grows by one level per walked list. I also replace the two comments so they describe the new behaviour instead of the empty result.

The same gap probably exists in the fluent iterators under `MideVio.AlvaNex.Iterator`, both the no-return and the returning forms. They need the identical else branches so that `Maybe.MaybeForList` and `MaybeForListNoReturn` agree with the static methods. Edge cases include an empty first list with unequal partners, which still yields an empty result. Equal-length lists keep zipping exactly as before, since only the else path is new.

A theory test should cover three-list cases with unequal lengths where the fourth argument is a bare value. It should also cover the case where the fourth argument is a list. Four unequal lists then recurse into the data2/data3/data4 branch after the first list is walked. For each case it should compare the nested result of the static and fluent returning iterators with an expected structure. It should also check that the callback calls of the static and fluent no-return iterators match that structure flattened to its leaves, in order.